When the map has several tile layers, panning or zooming can make one layer's tiles disappear and reload over and over, or go blank, because cache cleanup during one layer's update throws out tiles that other layers are still showing. Swapping or removing layers also leaves old layer objects wired to the control, so they keep triggering redraws. Each layer's cached tiles should survive other layers' updates, and layers no longer on the map should stop affecting it.

The tile cache `_tiles` is keyed by a tuple whose first item is the `TileLayer`, so tiles from every layer share one dictionary. When `_tiles.Count` exceeds `MaxCachedTiles`, the eviction loop cancels and removes every key not in `visible`. From the context that set looks like it covers only the layer currently being processed, so running it for layer A also evicts layer B's tiles that are on screen. Those get requested again on B's pass and evicted again on A's, so the layers keep fighting. The fix is to limit eviction to keys whose `Item1` equals the current `layer`. A side effect is that the total can stay above the limit when several layers all have tiles on screen. That is fine, because evicting visible tiles is the bug itself. I should still check that other layers' off-screen tiles get trimmed on their own passes.

Subscriptions have a similar problem. `LayersOnCollectionChanged` unsubscribes and resubscribes `PropertyChanged` only for layers that are currently in `Map.Layers`. A layer that was removed, or that belonged to a previous `Map`, stays subscribed. I'll keep a `_layers` list, the same way `_tileSources` is already handled: detach everything in that list, clear it, then refill it from `Map.Layers` and attach. Tests should check that a removed layer's property change no longer causes a redraw, and that with two tile layers and more than `MaxCachedTiles` tiles cached, updating one layer leaves the other layer's visible tiles in the cache.